Collision checks on game objects take and store the project's own `Retangulo` type. Any caller that already has a standard `System.Drawing.Rectangle`, including the tests, has to convert it first. I want the collision area and `TestarColesao` to use `System.Drawing.Rectangle` directly. Objects should still record overlaps by name, with the counter going up on every overlapping call.

Right now `AreaColesRect` is a `Retangulo`. It gets refreshed from `sprImg` (X, Y, `Largura`, `Altura`) in `AtualizarAreaColesao`, and `TestarColesao` calls `Interseccoes` against the incoming rectangle. After a hit it bumps `Coles1.Quant` and records the name once. I'm swapping the type to `System.Drawing.Rectangle`, so `Largura`/`Altura` become `Width`/`Height` and `Interseccoes` becomes `IntersectsWith`. Every assignment keeps reading the same `sprImg` members as before. `Rectangle` is a struct, but `AreaColesRect` is a public field, so setting its members in place still works. Whether the file already imports `System.Drawing` still needs a look, and so does the field's initialization. Other callers of `TestarColesao` and anything else that reads `AreaColesRect` probably need updating too.

The risky part is edge semantics. `IntersectsWith` treats rectangles that only touch edges as not intersecting. I haven't confirmed that `Interseccoes` behaved the same way. The test has to pin this down. A sprite bounded at 0,0,10,10 should register `alvo` at (5,5,10,10) on every call, with `Quant` counting each call but the name stored once. `longe` at (10,0,10,10) only shares an edge with it, so it must not be recorded.